When I edit a project in its dialog and press Save, the projects list updates the manager and location straight away, but the project's class column stays blank or stale. It only shows correctly after the list is requeried. The list should show the saved project's class as soon as the dialog saves, the same way it already does for the other fields. This is issue 39, item 7.

In the project dialog's save path, the code builds a project object for the list from the form controls. It copies the manager's selected text, but only when ctlManagerID is not unspecified. It copies the location from ctlLocationID. It then keeps that object in m_oProject so the later sync gets the last saved state. The class is never copied onto that object, so whatever the list draws from it has no class text. The fix is to set oProject.Class from ctlClassID.SelectedText next to the location. I am not adding a fresh database read after saving, because the dialog already builds the row from its own controls and the class combo holds the display text we need. Unlike the manager, I assume a class is always chosen, so I copy it without any guard. That assumption probably needs a look if the class can ever be left empty.

The test should seed a project with a known class, manager and location, and put ctlProjects in a form so it is initialised and requeried. It should open frmProject for update, make a small edit to the multiline notes box when the dialog is shown, and click "&Save". Then it should find the list item whose Tag matches the project ID and check that subitem 4 equals the class text. It must delete the project and manager before asserting, so a failure leaves nothing behind.